The access-level mapping for cardholder fields depends on a bare literal 200 for the first slot ID. Readers can't tell where that number comes from, and the check would quietly break if the field IDs moved. The check should refer to the named card access-level field so its meaning is clear and stays consistent.

Right now the loop over incoming items handles unmatched IDs by testing itm.ID against the range 200 up to 200 plus accessLevelPerCard, exclusive. It then writes itm.Name plus a colon into AccessLevel at the offset from 200. The number 200 is a magic value. It is supposed to be the ID of the first access-level field in the cardholder field enumeration, Common.CardholderField.Card_AccessLevel0. I'll use that enum member, cast to int, both in the bounds check and in the index subtraction. Using it in only one place could let the two drift apart. The behaviour doesn't change as long as the member's value really is 200. I still need to confirm that, and that the later slots follow it in order.

The companion helper cleanup does the same thing, replacing (CardholderFistLetter)0 and -1 with named members. The comment above this check still talks about 200 and ID 203. It can stay as an example, but I should check it still matches the enum. A test should feed Card_AccessLevel0 plus k for k from 0 to accessLevelPerCard minus 1 and confirm each lands in AccessLevel[k]. It should also confirm that the ID just past the range, and the one just below the start, are skipped without error.